When sharing a map with a cache, the cache can only be built over the map's extent. Users want to build it over an area of interest instead, chosen from the map's polygon feature layers, so they are not forced to cache far more than they need. The page should list those layers by name, let the user pick one, and show a warning when the chosen area is not valid, keeping it up to date as the choice changes. A map with no polygon layers, or no active map, should simply offer nothing to pick.

Today this view model tracks the hosted table messages and whether the name is valid, but has no idea where a cache is built. There is no option for the extent, no list of candidate areas, and no selected area, so the page has nothing to bind to. I add an extent option that defaults to the map's extent, a visibility for the area-of-interest warning that starts collapsed, a list of selectable items, and a selected item. Changing either the option or the selected item calls UpdateValidAOICacheWarning. I need to check that this method exists with that name and decides the warning visibility, and that ExtentOption and the two-argument SelectionItemViewMode constructor exist as I am using them.

To fill the list I take the active map's flattened layers, keep the FeatureLayer instances whose ShapeType is the polygon value (the enum's name, mitaDorType, is unclear, but it is the polygon member), and resolve each layer's path inside QueuedTask.Run, because GetPath has to run on the worker thread. Layers with a null path are skipped. A file URI is shown by its local path, and anything else by its original string. I filter by layer type on the UI thread and move only the path lookup, the null-path filter and the building of the items to the worker thread, so the work done there stays small. I fill the whole list and then raise a single change notification instead of using an ObservableCollection. I should check that the bound control refreshes when the same list instance is reported as changed.

Beyond this, the page's XAML needs bindings for the option, the list, the selection and the warning. Something also has to await GetAreaOfInterestList when the page opens or the active map changes. A test should show that only polygon layers appear, that layers without a path are left out, that having no active map gives an empty list, and that changing the option or the selection refreshes the warning.